The launcher's feed address and its crash, performance and update report addresses are fixed at build time to the production portal. We cannot point a build at a staging or local portal for testing without recompiling. Setting M2_LAUNCHER_PORTAL should send the feed request and all three reports to that portal instead. When the variable is unset, behaviour stays as it is today.

Right now FeedUrl, ErrorReportUrl, PerfReportUrl and UpdateReportUrl are const strings, each spelling out the same host. Nothing at run time can redirect them. I want one base value that the environment can replace, with the four addresses built from it. Because the environment is read at run time, these can no longer be consts, so they become static readonly strings. I still need to check every caller for const-only uses such as attribute arguments, switch cases or other const initializers, since those would stop compiling. The base field has to be declared above the four that use it, because static initializers run in text order.

For edge cases, an empty variable counts as unset through the Length > 0 test. Trailing slashes are trimmed and exactly one is added back, so a value written with or without a slash gives the same URLs. Surrounding whitespace is not trimmed. The value is read once, when the type first initializes, so a test has to set the variable before anything touches Branding. Tests should cover three things: with the variable unset, the default URLs appear unchanged; with a value ending in one or more slashes, the URLs have a single slash; with an empty value, the defaults are used. This follows the pattern that M2_LAUNCHER_MIRROR and the new key override already use elsewhere.